Several query handlers name their local results misleadingly. The payer details handler calls its lookup result verifyPayerId, others reuse names like getStateList or getTaxAgentLists. Rename these so readers aren't misled about what each value holds, and keep the handlers' behaviour exactly as it is.

In the handler for GetPayerIdDetailsQuery, the result of _entityManager.GetPayerIdDetailsAsync is stored in verifyPayerId. That name suggests a check or a boolean, but the value is a PayerInfoDto or null. It is passed into the Response in both branches: with false and a "Not Found" message when null, and with true and a "Found" message otherwise. I'll rename it payerDetails. The null check, the flags and both message strings stay as they are. The handlers are part of one naming sweep. In some, getStateList and similar names become response. In others, a temporary that is immediately returned goes away in favour of returning the awaited call directly.

This is a rename only, so nothing observable should move. I'm not switching to a null-propagating or single-return form. Keeping both returns keeps the two distinct messages obvious. The rename of the misspelled GetAllTaxPayerForForExternalPartyAsync has to reach the entity manager's declaration and every caller, or the build breaks. A test should pin that a missing payer yields null data, a false flag and the "Not Found For" message containing the requested PayerId. A found payer should give a true flag and the "Found For" message.